Devices whose platform reports Simplified or Traditional Chinese currently get the English fallback: English AI names, English banners, USD prices and English images. Those players should get the Chinese pages, names, banners, prices and images, just as a device reporting plain Chinese does.

Every language switch in the game matches only SystemLanguage.Chinese. Unity reports ChineseSimplified and ChineseTraditional as separate enum values, so real Chinese devices fall through to the default branch and get English. The comment in GD.GetLang even says outright that these two values fall back to "EN". This happens in GD.GetLang, StoreItem's price icon, AIInfoLoader's name URL, BannerUIManager's banner URL, MyLocalize, ImageLangSelecter and both branches in LocalizeImage. I could map the system language once to a single value. But each switch returns something different, so the smaller fix is to add the two values as fall-through cases beside Chinese everywhere, and to correct the GetLang comment.

The test starts the harness as "ChineseSimplified" and waits for AIInfoLoader and BannerUIManager to finish. It then checks that the first AI name is "李伟" and that the screen shows the _zh banner under GAME_WEB_BASE. ChineseTraditional follows the same path but goes untested.